In EnableDisable, the game-over and shop panels wrap Heyzap.HZIncentivizedAd.IsAvailable() in redundant "? true : false" ternaries, and the shop caches the result in a temporary first. Simplify this so the rewarded-video button logic reads clearly, without changing which buttons show or become clickable.

In the gameover case, rewardedvideoButton.SetActive receives IsAvailable() run through "? true : false", which is just the same bool. The shop case stores IsAvailable() in temp_bool before it even calls settimer(), then uses the same redundant ternary when setting the Button's interactable flag. It only reads the value inside the !settimer() branch. When the daily timer is running, the value is thrown away. I want to pass IsAvailable() straight to SetActive and to interactable, and drop temp_bool.

Moving the availability query inside the branch means it runs only when settimer() returns false. That matters only if IsAvailable() has side effects, which is probably not the case for a status query, but I should check the Heyzap wrapper to be sure. It also moves the call to after settimer() runs, and I assume settimer() doesn't affect ad state. The timer-locked else path is untouched. A test should pin down three things. On gameover, the button is active exactly when an ad is available. In the shop with the timer expired, interactable follows availability and settime becomes false. With the timer running, nothing here changes interactable.